Every test fixture, and the command-line runner, loads a scene with the same three steps: reset the host, register the scenes, then load the level looked up by name. The copies have already drifted. The reachstacker helper skips the reset and relies on each test to do it, and the runner checks for an unknown scene name in its own way. Loading a scene by name should be a single call that does all of this in one place.

Right now PortTests has a private LoadPort that calls Host.Reset, Scenes.Register, then Host.LoadLevel(Host.LevelIndex("port")). MenuTests has the same thing as Load(scene), and VehicleTests, PortCameraTests, StraddleTests, ShipScene, the crane and yard tests all inline it. ReachStackerScene.Play registers and loads but leaves Host.Reset to each test, so a test that forgets it inherits state. Program.Main looks up the level, checks for a negative index and fails with "unknown scene: ", and only then resets and loads. The steps are identical and should sit behind one entry point.

I'll give Scenes a Load(name) that returns a bool: reset, register, look up the index, and return false when the name is unknown, so the runner's check becomes `if (!Scenes.Load(args[0]))` and keeps its message. I prefer this over a shared test-only helper because the runner needs it too, and Scenes already owns registration. I haven't settled whether the lookup goes before or after the reset. I'll decide that when I write Load and check that the runner still prints its message without loading anything. Once Load does the reset itself, the separate Host.Reset calls in the reachstacker tests go away. In StraddleTests the seed is still set after loading and before the first frames, and that order stays as it is.

In PortTests the LoadPort helper goes away and each test calls Scenes.Load("port") before its own RunFrames. The existing tests show whether the scenes still load the same. A small check that an unknown name returns false and loads no level would pin down the runner's path.